Sending a file to a WeChat contact needs the client to upload the file in pieces and describe it to the server: a hash of the content, its MIME type, and how many pieces it splits into. Today the common helpers can only hash a whole file on disk. Large files should upload chunk by chunk, and the upload metadata must be correct for files of any size, including the last partial piece.

The helper class already has a file-MD5 method that takes a path. The new upload path in the chat service, which WXUser.SendFile will call through UploadMedia, probably needs to hash byte data it already holds, to know the MIME type, and to read one chunk at a time so a large file never has to sit in memory. So I am adding four small static helpers next to the existing MD5 method instead of putting this logic inside the service. GetMd5 hashes a byte array into lowercase hex. GetMimeType uses System.Web.MimeMapping, which may need a reference to System.Web, so that still needs a check. GetChunkCount does ceiling division on the file length in long arithmetic.

ReadChunk seeks to chunkSize × index, with the product done as long so large files do not overflow. It sizes the buffer to the smaller of chunkSize and the bytes left, so the last chunk is short. It loops on Read until the buffer is full because one Read can return fewer bytes than asked. It opens with FileShare.ReadWrite so a file another process has open can still be read. Tests should pin down the chunk count at exact multiples and with a remainder, a length of zero, the last chunk's size, and that joining all chunks gives back the original bytes.